After typing a search in the module list and then clearing it, the list stops updating. A refresh that empties it, or modules discovered afterwards, no longer appear until the page is reopened. Clearing the search should bring back the live list so refresh and discovery show again.

Right now mSearchBar_TextChanged always sets mModuleListView.ItemsSource to whatever mModuleDiscoveredInfoViewModelList.GetSearchResults returns, even when the text is empty. The existing comment already warns that later discoveries show only if that result is a live view. It is really a copy of the rows. So once any search has run, the ListView is bound to a snapshot. Clearing the box gives another snapshot of every row, but a refresh that clears the underlying list, or newly discovered modules, never reach the screen.

The smallest fix is to treat an empty or null search text specially and bind the ListView back to mModuleDiscoveredInfoViewModelList itself. Any non-empty text still goes through GetSearchResults. I could make GetSearchResults return a live filtered view, but that changes a shared method and its other callers would still need checking. A filtered copy is acceptable while the user is actively searching. The test should search, clear, stop the module, refresh and expect no rows, then restart it and expect all five rows back.